The query builder that produces the SELECT and INSERT statements for entities is hard to read and maintain. Its locals have cryptic or misleading names (a misspelled "Enumarable" name, unclear column list names, a "my…" template name under an MsSQL namespace, a generic name for the output column, a numbered result variable). Both insert methods also build a fresh annotation object that hides the class's own. I want the code tidied with clear, consistent names and one shared annotation source. Generated SQL and error behaviour must stay exactly the same. Similar naming slips nearby should be fixed too.

Right now the builder has three methods. The select builder maps every annotated column to "[SqlName] AS [CSharpName]", joins them and appends the table name with WITH(NOLOCK). It keeps that list in a local called columnsEnumarable. CreateInsertQuery and CreateInsertQueryWithOutputId each start with `var _annotated = new Annotations<TEntity>();`. That local has the same name as the field the select builder uses, so inside those two methods the field is hidden. After that they collect bracketed column names into columnN and "@"-prefixed parameter names into columnNP, skipping key and auto-increment columns.

The naming is what makes this code tiring to read. columnN and columnNP say nothing. The insert template is called mySqlCommand, even though this is the MsSQL namespace and the finished string is then stored as sqlCommand. In the output-id method the template is sqlCommand, the result is sqlCommand2, and the column picked for the OUTPUT clause sits in a variable called others. A reader has to trace every use to learn what each one holds. I will rename them to columns, parameterNames and outputColumn, and keep sqlCommand as the template name in both insert methods. Each method will return the string.Format call directly instead of parking it in a temporary.

The shadowing local is the one part that is more than a rename. The cleaner choice is to drop it and let both insert methods use the field, like the select builder already does. The other option would be to keep building a local in each method. That only duplicates the field and invites the two to drift. Before I rely on this I still need to check where the field is set up. It is probably initialised once per builder instance as an Annotations<TEntity>. If so, the table name and column list it returns should match what a fresh instance would give, and the output stays byte-for-byte the same. If Annotations holds any state that a fresh instance would reset, I want to know that first.

I must not change the output-column rule in passing. A column qualifies if it is the key. When the table has no key at all, a column also qualifies if its SqlName or CSharpName matches the case-sensitive pattern "Id$". The last match in column order wins. If nothing matches, the method throws RMESWebApiException with the table name plus " table null key column!". The format placeholders also stay as they are: {3} is the output column, placed ahead of {2} in the template. Only the variable feeding {3} gets a new name. The explanatory comments, including the Turkish one, stay in place.

The same kind of slip shows up elsewhere, so I will fix those in the same pass. The parameter provider also has a columnsEnumarable local, which becomes columns. The exception-message helper uses a lambda parameter am, which becomes parameter. One entity exposes SebepReferans through a backing field named _secenekReferans, which looks copied from a different property, so it becomes _sebepReferans. The public property name and its REF column mapping stay the same, so nothing that binds to them should notice.

For tests, the point is to show that nothing observable moved. I would pin the exact strings from all three builders for a sample entity that has a key, an auto-increment column and plain columns. I would add a keyless entity with more than one "Id"-suffixed column to confirm the last one lands in OUTPUT. I would also add an entity with no key and no Id-like column to confirm the exception and its message. A quick check on the entity's SebepReferans getter and setter round-trip would cover the field rename.